The control code in the CalvoRia.Controls entry is hard to read because of redundant casts. Every place that raises an event or awaits an async handler passes the sender as `(object) this` when `this` would do. The same pattern shows up in the decimal entry, where property and event access goes through needless `((InputView)(object)this)` or `((VisualElement)(object)this)` chains. We want these call sites cleaned up so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same events fire, with the same sender and arguments, in the same order.

Right now the entry control raises `BeforeTargetSigSearch`, `AfterTargetSigSearch` and `IsEnabledChanged` with the sender explicitly cast as `(object) this`. It also awaits `BeforeTargetSigSearchAsync` and `AfterTargetSigSearchAsync` handlers with that same cast. The sender parameter of these delegates is probably typed as `object`, so `this` converts implicitly and the cast adds nothing. It is noise, and it makes the search flow and the `OnPropertyChanged` override harder to scan than they need to be.

I'll just drop the cast at each call site and leave the rest alone. That means keeping the null-conditional invoke for the sync events and the local copy of the handler plus null check before awaiting the async ones. I won't switch to a different raising helper or change the event signatures. That would widen the change past a cleanup, and external subscribers might depend on those delegate types. One thing to watch: removing an `(object)` cast can change overload resolution if a method has an overload taking the concrete type. These are delegate invocations, though, and a delegate has one signature, so I expect the calls to bind the same way. I still need to confirm that the delegate types `BeforeTargetSigSearchAsyncEventHandler` and `AfterTargetSigSearchAsyncEventHandler` really take `object` as the first parameter.

The decimal entry needs the same treatment. Its `((InputView)(object)...)` and `((VisualElement)(object)...)` chains around `Text`, `Keyboard`, `BackgroundColor`, `TextColor`, `Focused` and `Unfocused` collapse to plain member access. Likewise `(Keyboard)(object)Keyboard.Numeric` collapses to `Keyboard.Numeric`. Before trusting those, I'll check that no member on `Entry` hides an inherited one. For tests, a subscriber to each event should see the control instance as sender and the same args object, and `IsEnabledChanged` should still fire only for the `IsEnabled` property.